The value-object classes refer to the dynamic-type and duplicable interfaces through inconsistent paths. Some use com.alvoria.anno.serialization.VODynamicType, others the global namespace, others com.alvoria.anno.vo or com.alvoria.anno.entity. Every VO should name the one interface that lives in com.alvoria.anno, so the classes build against a single type. Leftover references that no longer resolve should go too.

In this visit message base, the VODynamicType alias and the signatures of writeDynamicObject, readDynamicObject and the virtual duplicate() all name com.alvoria.anno.serialization.VODynamicType. Other VOs spell the same interface as global::VODynamicType or com.alvoria.anno.vo.VODynamicType, and Duplicable appears under the global namespace and under com.alvoria.anno.entity. With the interface placed in com.alvoria.anno, these mismatched paths probably fail to resolve. They could also produce override signatures that no longer match, for example UserNotificationVO's override of duplicate() against its base. I'm repointing every fully qualified reference and alias to com.alvoria.anno.VODynamicType and com.alvoria.anno.Duplicable. I considered leaving the old namespaces in place through forwarding aliases, but that keeps the confusion alive.

The duplicate() bodies and the SerializationUtils calls stay as they are; only type names move. The loottable bases also drop flash.events, flash.profiler and the profiling usings. Every remaining VO still needs a look for stale paths. A compile of the whole set is the real test. A round-trip through writeDynamicObject/readDynamicObject and a duplicate() call should still return the same concrete class.